Several names in the player-prefs manager and nearby code are misleading or meaningless, and this makes the code harder to read and easy to misuse. The clearest case is `GoldChange` and `DiamondChange`: their first parameter holds the new total, yet it is called `changeGold`/`changeDiamond`, which reads like a delta. Others include a bare `n` for the engine force bonus, a loop variable `t`, and throwaway `json` temporaries. I want these renamed to say what they hold, in the base class and wherever overrides or callers use them, with behaviour unchanged. This is a readability cleanup, not a feature.

In the prefs manager, `GoldChange(int changeGold, int lastGold)` computes `addNumber = changeGold - Gold`. It reports a Coin event and adds to `allAddGoldNumber` and `dailyAddGoldNumber` only when that value is positive. So the first argument is the new total, and `Gold` is probably still the old value when the override runs. The name `changeGold` hides this and invites a caller to pass a delta. `DiamondChange` has the same shape. I rename both parameters to `newGold` and `newDiamond`. The virtual declarations in the base class need the same rename so the override signatures match, even though C# doesn't require matching parameter names. I also need to check whether any caller uses named arguments, because a rename like this would break it.

The rest of the file gets the same treatment. In `PlayerAdditionalForce`, `n` is the engine upgrade's `realProperty`. It is added to `value` before the `danGradingNum` switch and subtracted after it, so `engineForce` says what it is. The add and subtract must still use the same variable. In the supreme-level lookup, the outer `foreach` variable `t` is a name the player owns, so `ownName` fits. The comparison `info.level >= supremeLevel` stays as it is. In `SaveRankingData` and `UpdateRankingData`, the local `json` only relays a value, so I inline it. The early return on `rankingData.Length==0` stays in place.

I'm keeping the scope to renames and inlining. I'm not rethinking the add-then-subtract pattern or the ordering of `Gold` updates relative to the hook, because that risks changing behaviour in a change meant to be behaviour-neutral. The same cleanup belongs in nearby files. That includes the misspelled `UndataGoldText` and `UndataDiamondText` handlers; the diamond handler's parameter is also called `goldNum`. It includes `chairID`, which really holds a ranking, and `UpdateTaskBtnMake`, which should read "Mark". It also covers `temp`, `umkb`, `v_3`, and the `RewardedResult` bool. Renaming the remind manager's methods means updating every call site, and the compiler will find them. Event subscribe and unsubscribe pairs must use the same new handler name, or the `-=` won't remove the delegate.

There's no new logic to test. A useful regression check is that awarding gold still fires one Coin event with the positive difference and increments both the all-time and daily counters. Spending gold should do none of that. Diamonds should behave the same way for their event. Ranking data should also survive a save and reload through `SaveRankingData` and `UpdateRankingData`.